The beam shear stirrup design always uses the non-seismic formulas, even when a seismic layer is selected. For seismic beams it still applies the 0.25βcfcbh0 section limit, the full αcv·ft·b·h0 concrete contribution, and a bent-up bar term. That leaves seismic designs with too little stirrup steel and a section check that is too lenient. When a seismic layer is chosen, the calculation should follow the seismic shear provisions (GB 50010 11.3.3 and 11.3.4, with γRE = 0.85). The printed calculation steps should also state clearly which formulas and reduced terms were used.

Right now the section limit comes from interpolating between 0.25βcfcbh0 and 0.2βcfcbh0 on hw/b, which is EffectiveDepth / r, with breakpoints at 4 and 6. Then ConcreteShear is computed as αcv·ft·b·h0, where αcv is 0.7, or 1.75/(λ+1) under concentrated load with λ clamped to 1.5–3.0. Asv/s is found as (V − Vc − 0.8·fy·Asb·sin45°)/(fyv·h0). The seismic layer `kr` is used only to pick the minimum stirrup ratio `jd` through GetLayerRatioByPosition. Nothing else changes when the beam is seismic, so the header comment cites 11.3.9 while the strength checks ignore chapter 11.

I'll use `kr != RebarLayer.Null` as the seismic switch, because that is already how the layer enters the minimum-ratio lookup. In the seismic case I override SectionLimit with 0.20βcfcbh0/γRE and γRE = 0.85. Clause 11.3.3 has no hw/b interpolation for the span-to-depth ratios this routine deals with, so replacing the table result outright is simpler than feeding the interpolator new values. For the concrete term, I scale ConcreteShear by 0.6 in the seismic case, not 1.0, so the stored field and the report both carry the reduced value.

For the demand side I first considered folding γRE into `shear` before the existing formula. Clause 11.3.4 has no bent-up bar term, though, and the current expression subtracts 0.8·fy·Asb·sin45° through `hi.fy` and `ko`. So for seismic beams I recompute `ks` as (0.85·V − 0.6·αcv·ft·b·h0)/(fyv·h0). That way no bent-up contribution can reduce the stirrup demand. I leave the non-seismic expression as it is, and the seismic branch simply overwrites it.

One catch is the over-limit test, `shear > SectionLimit * 1000.0`. It compares raw V against a limit that already has γRE divided out, and that is equivalent to γRE·V > 0.20βcfcbh0, which is what the code asks for. So the comparison does not need changing. The minimum-reinforcement comparison against `jd/100·r` stays as well, and it already depends on the layer. A negative `ks` then still falls through to minimum reinforcement as it does today. The routine's divisions by `r` and EffectiveDepth are not new, and the seismic branch only repeats the existing division by fyv·EffectiveDepth.

The text report has to reflect all of this. In seismic mode I add a line stating γRE=0.85, Vmax=0.20βcfcbh0/γRE and the Asv/s formula. The concrete-term label should read "0.6αcvftbh0=" so the printed number matches its name. I'm also updating the class summary to list 11.3.3 and 11.3.4, and the field comments on SectionLimit and ConcreteShear to describe their seismic meanings. Any UI or callers that label these values might need a look too, since they now mean something different in seismic mode.

Tests should use one beam geometry and run it with a null layer and with a seismic layer. The null-layer results must match the current output exactly, including the bent-up bar reduction. For the seismic layer, SectionLimit should equal 0.2βc·fc·b·h0/0.85/1000 whatever hw/b is, and ConcreteShear should be 0.6 times the non-seismic value, for both uniform and concentrated loading. Asv/s should equal (0.85V − Vc)/(fyv·h0) and must not change when `ko` is non-zero. A case with shear slightly above the seismic limit should come out as SectionOverLimit.